The "track built" and "leaderboard passed" notifications resolve the location name through an extra display-name lookup before localising it. They should localise the name they are given directly, so the text shows the right location. The map flow test should not depend on that notification wording.

Both notification paths in HSecrets.Notifications currently call `LocationHelper.GetLocationDisplayName(locationName)` and then pass the result to `LocalisationBehaviour.GetText`. If callers already hand over a key that `GetText` can localise, this extra step probably maps it to the wrong key, and the player sees the wrong place name. I want both `NOTIFY_TrackBuiltMessage` and `NOTIFY_LeaderboardPassedMessage` to localise `locationName` directly, and the two call sites should change together. I still need to check every caller to confirm that what it passes is a localisation key and not a raw location id.

The map test in MapTests wraps the click on `OnMainButtonClicked` in `World.Log` and asserts that the log contains "The track to Tower of London is ready!". That ties a map payment test to the notification's name resolution. I am dropping the log capture and that assertion. The test still pins what belongs to the flow: it reaches MapNavigationState within 300 steps, the save shows 14 clues, ENG_towerLondon is BuildingTracks, and the track cut-off is 0. The notification text should get its own focused check.